This file produces compiler warnings and is hard to read. Some `using` directives look unused, a local character array is never used, and a flag holding the result of `istEntriegelt` has the meaningless name `ffff`. I want this warning noise gone and the flag given a readable name, with no change in behaviour, so real problems stand out during maintenance.

The file imports `System.Linq` and `System.Threading`. The one thread call in this block is already written fully qualified as `System.Threading.Thread.Sleep(1000)`, so the `System.Threading` import is probably redundant. I still need to check the rest of the file for unqualified `Thread`, `Monitor` or timer uses, and for LINQ extension methods, before I drop either import. Next to the setup of the `Authentification` object, the local `char[] mb` is allocated and never used, so it can go. The result of `istEntriegelt(iolink)` lands in `ffff`, which says nothing about what it holds.

I am renaming that variable to `entriegelt` rather than removing it. It may be read further down, so I keep the call and its side effects exactly where they are: after `setFactoryMode` and the one-second sleep. Any later references to `ffff` must be updated as well. There is no runtime behaviour to test. The check is that the project still builds cleanly, with the unused-variable and unused-import warnings for this file gone and no new errors from the removed imports.